The check for a running background BLE app never finds anything. It always reports "No backgroung BLE APP running", even when the app is running. The lookup needs to find instances of our own executable so the wait and poll logic actually works.

Both call sites in the TCP path currently call Process.GetProcessesByName with Assembly.GetExecutingAssembly().Location. That value is a full path with a directory and an ".exe" extension. GetProcessesByName matches against the friendly process name, which has no path or extension, so the array always comes back empty. The code then always takes the ps.Length == 0 branch, traces "No backgroung BLE APP running", and never reaches the interval-based waiting. The fix is to pass System.IO.Path.GetFileNameWithoutExtension of that same Location.

I'm keeping the Location-based source rather than switching to something like Process.GetCurrentProcess().ProcessName. That keeps the edit minimal and matches the other bridge files, which have the identical bug and get the same correction in both of their call sites.

One case to note: the current process itself will now match. The count logic should probably be checked to see whether it expects that. A test should start a second instance and assert that the lookup returns a non-empty array.